The operation model in the AutoCAD layer exposes read-only `InputParts` and `OutputParts` accessors next to the add methods. These read accessors are to be withdrawn from the public surface, so callers no longer depend on this array-returning way of reading an operation's parts.

Today the operation class has expression-bodied `InputParts` and `OutputParts` properties. Each takes the read-enabled implementation object, calls `Module1.getInputParts` or `Module1.getOutputParts`, and turns the result into an `ObjectId<Product>[]` through `ObjectIdCollection.AsArray<Product>` with a null second argument. Alongside the operation change, `ProductInstance` in the Models namespace loses its internal constructor that takes only an id. That leaves the public constructor that also takes a `ModelsContainer`. Both removals probably belong to the same cleanup of how parts are surfaced.

I am dropping both getters and keeping `AddInputPart`, `AddOutputPart` and `RootOperation` as they are. The add methods still go through `getInputParts` and `getOutputParts` on the write-enabled object, so those native helpers stay in use. I still need to search the solution for any callers of `InputParts`, `OutputParts`, or the removed internal `ProductInstance` constructor and move them to whatever replaces them. A build of every dependent project should catch anything I miss. Tests should check that adding input and output parts still works.